The sync Flag on scan records is set using bare integers, 0 and 1, all over the activities, and nothing in the code says what each number means. Readers have to guess from comments, and a wrong digit would go unnoticed. Every place that sets or writes Flag should state its meaning by name, "no action" versus "added/changed for upload". The stored values must stay the same.

In this activity, attendees authorized by the server are built with Flag set to 0. When a row already exists for the key, session name and session id, an UPDATE overwrites AttendeeCreatedOn and resets Flag to 0. Elsewhere the same column gets 1 for locally added or edited records, such as manual key entry, lead scans and note edits. So there are two meanings: 0 for untouched server data and 1 for pending upload. Both are hidden behind magic numbers, and in the raw SQL the bare parameter makes it easy to pass the wrong one.

The other activities are moving to a shared enum, spelled FalgEnum; the reason for that spelling is unclear, but it is the name in use. So here I cast its NoAction member to int, both for the object property and for the Query parameter. The cast is needed because Flag is an int column and the SQLite parameters expect an int. NoAction probably equals 0; I still need to check that, because if it doesn't, the stored values and the upload selection would change. A test should confirm that a server-synced row still ends up with the same Flag value as before, on both the insert path and the update path.